The ACV element operations (adding and moving elements, saving an element or an ecoinvent element, deleting elements, replacing flows) are compiled out of the API. Their code targets fields and tables the current ACV model does not have, such as process data, decimal settings, dependencies, pattern relations, dataset category rows and labels. They need to work against the current model. Saving an element that already exists should leave exactly the flows and attached rows the program sends. Deletes and flow replacements must touch only the given study. Replacing a flow should be able to change its quantity unit.

Today this class is kept out of the build, and the controller wraps AñadirElementosYMover, GuardarElemento, BorrarElementos, GuardarElementoEcoinvent and Reemplazar in MODELO_ACV_PROCESOS. The bodies use ProcesoDatos, Decimales/DecVisibles, DependenciasFP/FV, RelacionesPatron, Datasets2Categorias, ProcesosDatosAcv, Etiquetas and the drawing attached to the element. None of these fit the current DataSetsBase model. So I am not trimming a few references here. I am rewriting the saves around what the model actually holds: the element, its elemental, ecoinvent and dataset flows, attached documents, coproducts, subenvironments and relations.

The update path has a logic problem on top of that. For an existing element it calls Update on the element and UpdateRange on the flows. That can change rows that still exist, but a flow the user removed in the program stays in the database. I could load the stored flows and diff them against the incoming ones. But the key is composite (IdEntorno, IdElemento, Id) across six child tables, so the simpler and more predictable approach is to overwrite. I will add one private helper for this. It bulk-deletes every dependent row for that element in that environment, then tracks the element so its incoming children are inserted as given, and marks the element itself as Modified. Aggregated ecoinvent flows are an exception because they are saved on their own through their own endpoints. So I null FlujoEcoinventAgregadoFK before attaching and never delete them here. Both GuardarElemento and GuardarElementoEcoinvent use this helper for the existing-element branch. The insert branches keep their Add-then-mark-Unchanged pattern for flows, minus the fields that no longer exist and the reset of flow ids to 0. The drawing handling goes out of GuardarElemento; drawings already have their own GuardarDibujo case.

Deleting has the environment problem spelled out in its own comment. ExecuteDeleteAsync on Elementos filters only by id, and element ids are small per-study numbers, so deleting element 3 in one study deletes element 3 everywhere. I will group the incoming elements by IdEntorno. For each group I delete the relations whose origin or destination is among the ids, then the elements, all scoped to that environment. The old code only removed relations pointing at the deleted elements. Relations starting from them would be left dangling. I expect the flows to go with the elements on delete, but the cascade on those tables still needs a look. Reemplazar has the same gap, so each ExecuteUpdateAsync also filters by IdEntorno.

Reemplazar also needs to write the columns the current model uses. That means IdFlujoElemental, IdEcoinvent, and IdSytaLia plus IdDataset for dataset flows. It also needs the quantity unit. The caller cannot always tell a real unit from "leave it", so I treat GCUnidades.UNIDADNULA as "keep the stored value". The SetProperty uses a column expression that falls back to y.IduCantidad.

Smaller points. AñadirElementosYMover now saves after each element instead of just marking it Unchanged. It also clears the change tracker before attaching the coordinate-only stubs, so a stub never collides with an element tracked under the same key. It still calls el.First(), and GuardarElementoEcoinvent often has no extra elements. So that call now only happens when the list is non-empty. That method also stamps the environment's FechaModificacion, as GuardarElemento already does. Outside this file, the #if guards go from the controller. Dataset deletion in CFuentes is re-enabled in the same way, without the tax removal and the grouped-delete helpers.

Tests should check the following. Overwriting an element with fewer flows leaves only the sent flows. Aggregated flows survive an overwrite. Deleting element ids in one study leaves the same ids in another untouched. Relations in both directions are removed. Reemplazar with UNIDADNULA keeps the stored unit, and with a real unit replaces it. GuardarElementoEcoinvent with an empty extra list commits without throwing.